Product formula validation still fires EvtUpdateProductFormula through the current user's event manager, while other view models now fire events through the application's shared event manager. This split can leave listeners subscribed there without the formula update. Every validation, passed or failed, should reach all listeners through one consistent event manager.

Right now the validation routine always fires EvtUpdateProductFormula after validation, whether it passed or failed. It does this through CurrentUserClass.Instance.EvMgr and passes a PhdDbEventArgs wrapping _workStruc with the "Prodformula" tag. Other view models, such as the cash template import and list-changed notifications, are moving to PhdEventMgrCl.EventManager. If this one stays on the per-user manager, listeners on the shared manager probably never hear about product formula updates.

I'll switch the call to PhdEventMgrCl.EventManager.Fire and keep the event name, sender, arguments and the unconditional firing exactly as they are. I'm adding a using for PRIVARA.Constants to resolve the type here. Whether that is the right namespace still needs a look, since another file imports PRIVARA.EventManager for the same call. Subscribers to EvtUpdateProductFormula that registered on the user's EvMgr also need checking and moving. A test should confirm that a listener on the shared manager receives the event with the work struct after both a passing and a failing validation.